The CAN bridge transmit tests are flaky. After a "tx" message, they expect the "log" line to arrive before the echoed "frame" line. The echoed frame comes from the receive loop on another thread, though, so the two lines can show up in either order. The tests should pass regardless of that order and still check both lines fully.

Right now the two tx tests call can.Expect("log") and then can.Expect("frame"). Judging by its timeout message, Expect looks for a single line of the given type. If the frame is written first, it probably gets consumed or skipped while the test waits for the log line, and the later Expect("frame") times out. The bridge writes the frame from its receive loop and the log from the tx handling, so the order between them is not fixed. I won't try to force an order in the bridge, because the tests should accept the concurrency that really exists.

So I'm adding ExpectAll to BridgeProcess. It keeps reading lines until it has one of each requested type, in any order. It skips any other types, and if the same type shows up twice it keeps the first one. It throws an error naming the types still missing if the timeout is reached. Both tests then read lines["log"] and lines["frame"]. The assertions stay the same as before: the "CAN 0x123 · 3 字节" message with id 291 and data [1,2,3], and for the oversized payload, "CAN 0x5 · 8 字节" with the data cut to [1,2,3,4,5,6,7,0].